The conversion's symbol table has an unreadable name, ElvaLin_g2456, and its single shared instance is reached through an equally opaque static, _g2420. Every pass that looks up types, methods, variables or inheritance goes through that pair, including the registry aliases in this file. Readers cannot tell what the class is or what the static holds. The wanted outcome is meaningful names for the symbol table and its instance everywhere they are used, with no change in behaviour.

This file holds thin aliases: TypeRegistry, SymbolTable, MemberRegistry, VariableRegistry and ClassRegistry each expose Current or Instance, and every one returns the same object, ElvaLin_g2456._g2420. LocalVariables.StringVariableNames forwards to the same object, and SymbolTable.Initialize calls ClearTypeInformation on it. Since there is one table, I rename the class to ConversionSymbolTable and its static to Instance, which says what it is. I also update the summary comment that names it. I keep the alias classes and their property names, because callers probably use them. Collapsing the aliases into one would be a separate refactor. The return values stay the same single object, so behaviour should not change.

The rename has to reach every direct caller. That includes SuperClass.IsTypeOrSubType, TypeUsage, ParameterMatcher, UserClasses, MethodHelper's InheritMembers call, the iterator loop conversion, JavaToCPlusTypes, BlockState, NestedTypeReference and FunctionReplacement. In the same pass, other opaque members that callers touch get readable names as well: _g2462 becomes AddVariable, used in SymbolRulesTests, and Copyright_LorriVik_g1241._g1262 becomes ReferenceFinder.FailsReferenceChecks. A comment in FunctionReplacement still mentions _g1597 for the helper that is already called StringHelper.NextNonSpaceChar, so I fix that comment too. Nothing new needs testing. The existing SymbolRulesTests should compile against the new names and still show that adding the same local twice is refused and that renaming onto it is a conflict.